In CalculerHashXades, the local variable that receives the XAdES digest is named as if it held the certificate digest. That is misleading to anyone reading the signing code. Name it so it clearly refers to the XAdES object digest, with no change in behaviour.

CalculerHashXades declares a local string, digestValue_Certificate_Str, and passes it by ref to CanonizeEx along with ToString() and this.date_heure. It then copies that string into the field digestValue_Xades. The value is the digest of the canonized XAdES object, not of the certificate. The name probably comes from copying the certificate-hash routine. Because certificate and XAdES digests sit side by side in this class, the wrong name makes it easy to confuse the two or assign the wrong one later.

I rename the local to digestValue_Xades_Str in all three places: the declaration, the ref argument, and the final assignment. It is only a rename. The catch block and CanonizeEx are untouched, and the unused canonizedXadesObject local stays as it is. No other file refers to a method-local variable, so nothing else has to change. A test only needs to confirm that digestValue_Xades ends up with the same value CanonizeEx writes back, exactly as before.